The mass-combat code has pointless local variables that only copy a parameter or hold a value for a moment before it is returned. In EffectCall, the side flag my_ene_flg is copied into a local called isPlayer, and every call below uses the copy. The same thing appears in GetAliveUnitIdList, get_eff_no, get2byte and the two retu_no_calc helpers. These aliases add noise and give the same value two names, which makes the code harder to read. I want them gone and the parameters used directly, with no change to behaviour.

EffectCall(int id, bool my_ene_flg) starts by assigning my_ene_flg to a local bool isPlayer and never changes either one. Every place the side matters uses isPlayer. That covers the GetEffectUnit call that fills list and list2, and the Initialize calls on the effects for EffectAssault, EffectConfusion, EffectRetreat, EffectSmokeAttack, AllUnitColorAnime and the rest. It also covers the guards on cases 55 and 56, which create their effect only when the flag is true. The local adds nothing, and the reader has to check that the two names really hold the same value.

There is a naming question. The name isPlayer says more than my_ene_flg does, and the case 55/56 comment says those ids play "only for the player side", so true probably means player. One option is to keep the descriptive name by renaming the parameter to isPlayer. I am not doing that here. The related helpers in this module already use the abbreviated parameter names, and this cleanup only removes duplicate names without renaming anything. A rename can be a separate decision. The fix is to delete the local and use my_ene_flg wherever isPlayer was read.

Because the local was assigned once and never written again, swapping the name cannot change behaviour in any case. The early return for ids 0, 8 and 35 still comes before any effect or sound starts. The effects that take no side flag, such as EffectRadomAssault and EffectGateClose, are not affected. For cases 55 and 56 the condition still tests the same value, so the enemy side still leaves m_currentEffect unchanged, as the comment says. I will check that no later code assigns to isPlayer or relies on it being a separate copy. Since bool is a value type that could not have mattered, but a stray reference would break the build, so the compiler will catch anything I miss.

The same pattern appears in other files, and I'll clean them up in the same change so the style stays consistent. GetAliveUnitIdList copies playerCheck into isPlayer only to pass it to GetMyUnitWork. my_retu_no_calc and ene_retu_no_calc copy fno into no and compare rtno[j] against no. Those comparisons can use fno directly. The mwk5 and mwk51 bookkeeping stays exactly as it is, because those are members the routines probably share and may matter elsewhere. get_eff_no stores mc_com_efect[cno] in wk3 and returns it. get2byte builds the little-endian 16-bit value in result and returns it. Both can return the expression directly, and the evaluation and the int result type are the same.

There are a few small edge cases. In get2byte the shift and add keep the same grouping, so the value is unchanged. Out-of-range indices in get_eff_no or get2byte throw the same exception as before, now on the return line. Nothing else should need to change, since no signature changes and no caller sees a difference.

For tests, the key point is that behaviour is identical. For EffectCall, I'd check that for a sample of ids, including 1, 24, 55, 56 and 90, with both flag values, the same effect type is created and gets the same flag. Cases 55 and 56 with false should leave m_currentEffect as it was. get2byte should still give 0x0201 for bytes {0x01, 0x02}. The retu_no_calc helpers should still return the same row counters for a known table.